The metaclass factory methods in TIWFileReference's class-reference type carry an unreadable name, __n44d8890f883820620ec58307, so callers cannot tell what they do. They should be named Create across the hierarchy, so virtual dispatch and overrides in subclasses like TIWBackground stay consistent.

The nested class-reference type for TIWFileReference has two virtual factory methods with the opaque name __n44d8890f883820620ec58307. One is parameterless. The other takes AFilename (marked [TFileName]) and AURL. Each simply constructs a TIWFileReference and returns it as object. The name tells a reader nothing, while the rest of the code base treats these as constructor-style factories. Renaming them to Create matches what they do. I keep the signatures, the [TFileName] attribute and the bodies exactly as they are.

Because these are virtual, TIWBackground's class-reference type overrides both overloads and adds its own three-argument one. Those overrides have to be renamed in step, or they stop compiling. The same holds for every other factory that uses the opaque name. In IWVCLComponent there is a shim that forwards __n44d8890f883820620ec58307(Component) to Create. It becomes redundant and should go. Any reflection or string lookups of the old name probably still need a look. A test should check that both Create overloads return a TIWFileReference and that the overrides dispatch to TIWBackground.